The SqlCe test database helper ignores the sync-tracking option it accepts, and the schema it builds has no transaction log table. Because of this, tests cannot exercise sync tracking or replay against SqlCe. A test database opened with tracking enabled should actually record and replay operations.

Right now OpenSqlCe takes a syncTracking flag but never passes it on. It always builds the ShopModel with only the SqlCeProvider, so every model opens without tracking no matter what the caller asks for. CreateSqlCe also runs only the Shop.sqlce.sql script, split on ';'. Even if tracking were switched on, the model has nowhere to write its TransactionLog entries. The replay code elsewhere now orders by Time and stores DBNull as null, and I want tests that cover that path.

The fix has two parts. I pass syncTracking into the ShopModel constructor, which probably already has an overload that takes it; I still need to check that. I also append the TransactionLog.SqlCe.sql script to the shop script before splitting, so that one connection runs both. Concatenating only works if the shop script ends with a ';'. Otherwise its last statement runs into the first one of the log script. I need to check how that file ends. Tests should confirm that a tracked model writes log rows, that an untracked model writes none, and that replay runs in time order.